Two problems in the gamer-error and score-sharing code. A gamer error that arrives while the Guide is already showing a message box leads to a failing call, and nothing stops it. Score-sharing lines fade by 10 alpha each time a line is added, and the two heading entries never leave the list. Their byte alpha wraps around, so they turn opaque again. Errors should be handled cleanly, and old lines should fade out and stay faded.

The gamer-error handler builds a message and calls Guide.BeginShowMessageBox as fire-and-forget, with no check on Guide.IsVisible. The Guide shows only one message box at a time, so a second error while one is on screen leads to a failing call. I plan to return early when Guide.IsVisible is true. The error would then not be shown at all. Queueing it is the other option, but that adds state, and the player's choice is already ignored, so dropping it is acceptable. I will note this in a comment.

In the score-sharing path, each new line does Color.A -= 10 on every existing entry. The comment says the list caps before the byte wraps, but the two heading entries stay in the list indefinitely. After enough lines they go past 0 and wrap back to nearly full alpha. I will clamp the value with Math.Max(0, A - 10) and cast it back to byte. A test should add more than 26 lines and check that the headings' alpha is 0 and stays there. It should also check that a second error raised while the Guide is visible calls nothing.